In the subtraction branch, the tray for the high-power column is held in a local named `tButton`, which wrongly suggests it is a button. Readers of the carry/borrow logic get misled. The variable should carry a name that reflects what it holds, with behaviour unchanged.

In the subtraction branch, the code fetches a BkTray from m_Level.m_TrayMgr.GetTray using transfo.m_ColumnPowerHigh and row 0. It stores it in a local called tButton. It then checks whether that tray has no items (m_TrayItemMgr.CountNbItem() == 0) and has not had a carry added (!m_CarryHasAddedTen). If both hold, it plays the no-no effect on the tray and the "RecoUnknown" sound at 0.4f, then returns. The name tButton is misleading, because the object is a tray for the higher column, not a button. That makes the borrow check harder to follow next to other tray variables.

I'm renaming it to highTray, which mirrors m_ColumnPowerHigh. This is a local, so the rename only touches this block: the declaration, the condition and the DoNoNoFx call. Conditions, effects and the early return stay exactly as they are. No test is needed beyond confirming it compiles and the subtraction path behaves the same.